The audit-trail code in the local data storage layer gates its trace output on a per-class switch called `ts`, for example when adding an entry, skipping save-batch commands, locking or unlocking the audit trail, or logging an IOException. The class's trace calls should follow the level set through `TraceLevels` instead, so verbose and error tracing for audit-trail work can be switched on or off in one consistent place. The messages and categories should stay as they are.

Right now every `Trace.WriteLineIf` call in this class tests `ts.TraceVerbose` or `ts.TraceError`. These calls sit in `_AddEntry` (the entry message and the "Skip adding entry" path for `CmdNameSaveBatchTable`/`CmdNameSaveBatchTableAs`), in `LockAuditTrail`, in `UnlockAuditTrail`, and in the IOException catch. So whether anything gets logged depends on that local `ts` switch. I want these calls to depend on `TraceLevels` instead, which is probably a shared trace switch or helper that the rest of the project already uses. I still need to check that it exists, that it exposes `TraceVerbose` and `TraceError`, and that it resolves from this namespace, because nothing in this class defines it.

The fix is to replace the condition in each of these calls and leave everything else alone. The message text and the `CatVerbose`/`CatError` categories do not change, and neither does the control flow, including the early return on the save-batch commands. I will not reconfigure `ts` to point at the same level. That would leave two sources of truth, and the goal is for one place to control tracing.

Once no call uses `ts`, its declaration is probably dead. I should check whether anything else in the file still reads it before removing it. A test should check that verbose messages such as "LockAuditTrail" are written when `TraceLevels` is at verbose and not written when it is below. It should also check that the IOException is still logged at error level.